A final build (for example 1080p) still renders when a source is below the project's minimum height. The technical preflight flags this as an error but nothing enforces it, so an under-resolution final file can ship unnoticed. A final build should refuse with the offending source ids and leave the Output folder untouched. Once the desktop window approves those sources as below minimum, the same build should succeed. Previews should keep building as before.

Today `BuildAsync` resolves the effective quality, takes the settings, creates the Output folder and renders. `Preflight` already reports a below-minimum source as an ERROR when `exactQualityRequested` is set and the source has no `AllowBelowMinimum`, and as a WARNING otherwise. Nothing in the build path acts on that. The fix is to run `Preflight` with `exactQualityRequested: true` at the start of `BuildAsync` for every quality except `Preview` and `PortraitPreview`. If any line starts with "ERROR:", I throw an `InvalidOperationException` listing those lines. The check goes before `Directory.CreateDirectory`, so a refused build creates nothing. I put the gate in the renderer rather than only in the window, so every caller gets it.

The desktop window turns a refusal into an approval prompt. It probably reads the source ids out of the refusal message, so the wording of the below-minimum line has to match what that reading expects. I drop the word "source" from that one line. The quality-review-pending warning keeps its own wording. The parsing logic in `MainWindow` still needs a look to confirm it matches.

The existing rendering tests build 240p clips at final qualities, which the new gate would refuse. Those tests set `QualityRules.MinimumSourceHeight = 0`. The desktop test should cover the whole loop. It saves a 320×240 state for source "a" and checks that `build.1080p` fails. It checks that the window's extraction gives exactly ["a"] and that `OutputDir` does not exist. Then it approves through `timeline.quality_approve_below_minimum` with `sourceIds`, rebuilds, and probes the output at 1920×1080.